When an appointment's detail has more header lines than fit on one page, printing it cuts off everything past the bottom of the page, and the rest of the detail never prints. The appointment detail should continue on the following page(s) so the printed output is complete.

Right now PrintDoc_PrintPage resets linePositionY to 20 and walks headLines from index 0 every time. It only draws a line while linePositionY is below 1109, and past that point it quietly skips the line. For a long appointment detail the overflow is simply lost. Even if HasMorePages were set, the next page would start the loop from 0 again and reprint the same lines. So I need to remember where I stopped. A static headLine index, like the existing line counter, does that, and PrintDoc_BeginPrint must reset it so each print job starts clean.

When linePositionY reaches 1109 and printType is AppointmentDetail, I store i, set e.HasMorePages and return. Later pages then resume the header loop at that index. I restrict this to AppointmentDetail because other print types probably paginate their table rows through line, and breaking on header overflow there could interfere with that. It still needs a look whether the table and the HasMorePages logic further down behave correctly after a resumed header. A test should print a detail that is long enough to need two or three pages, and check that no line is repeated or dropped.